The test ALockedSoftwareVersionCannotBeChanged supplies its own Software_UID when it adds a software row. New software versions are meant to take a new Guid as their key, so the test should let the row get its key that way. It should then use whatever key the row received.

Right now the test makes a Guid with Guid.NewGuid() and passes it to Add as "Software_UID", along with the name, revisions and IsLocked flag. A new software version is supposed to get a new Guid as its key. Forcing one from the test goes around that rule, and the test no longer matches how rows are really created. The later blocks still need the key to find the locked row again, so I can't just drop the id.

Add seems to return the new row, which I can index by column name. So I'll leave Software_UID out of the call, read row["Software_UID"] back and cast it to Guid, and keep it in id for the rest of the test. id will only be declared before the first using block and set inside it. The later blocks need no other change. I should check that the key really gets filled in when Add runs, not only when ApplyUpdate runs, or the value read back may be empty. The test still has to show that once a version is saved with IsLocked, changing it is refused.